Many view models in the mobile app carry `using` directives for namespaces they no longer reference. This includes the Login core abstractions, Login data access, and the managed-portfolio request models. The clutter hides the real dependencies and adds noise to builds and reviews. These files should import only what they actually use, with no change in behaviour.

This file imports `Jalvitor.Udb.Login.Core.General.Abstractions`, `Jalvitor.Udb.Login.Core.DataAccess` and `Jalvitor.Udb.Models.Enrollment.ManagedPortfolio.Request`. As far as I can tell none of their types are used in the body. The other enrollment-related imports appear to be in use, including `ManagedPortfolio`, `Trading` and `Common`, plus the `IResourceManager` alias. The cause is probably leftover imports from earlier refactors. The same pattern shows up across several sibling view models, so I am cleaning them together rather than one at a time.

I am doing this by hand instead of suppressing the IDE warnings, so the dependency picture stays honest. I still need to confirm that no extension method or attribute depends on the Login namespaces. If one does, removing the import would break the build at compile time rather than silently at run time. The `IResourceManager` alias has to stay, because it resolves an ambiguity. The test that matters is that the solution still compiles on every platform target with the behaviour unchanged.